Prepočet of an employee on daily working time (Settings 47 and 109 off) does not reliably reproduce what the download wrote for those days. A recalculation should leave each day's hours, plan hours, overtime and late flag as downloaded and should book a late arrival as lateness (code 10, hours in VP17), without any message.

In this daily routine, the late-arrival step and the surcharge step both call into module_tyzden. Those are the weekly-mode routines. The weekly vypocitaj_priplatky fills the Modulespol totals and vp42–vp47 from zaznamy, zaznamy1 and zaznamyP. The weekly neskory_prichod works from the most recent earlier record. mod_ppms has its own versions: a per-shift surcharge calculation that stores its results in the vp fields, and a lateness routine that uses the stamps and books the gap. Those are the ones that match what this day calculation needs. So I point both calls at mod_ppms. I also flip visibility: the mod_ppms pair becomes Friend and the module_tyzden pair becomes Private, so the compiler stops the daily code from drifting back to the weekly routines. The weekend and holiday condition around these calls (Fields(70), je_sviatok, Saturday and Sunday) stays as it is.

The mod_ppms routines probably read oindex. The recalculation paths therefore need to set it from the person row after FindFirst, before the day is processed.

The test should enable daily time Monday to Friday with overtime. It should stamp a normal Friday and a late Monday arriving at 7:25, then recalculate both days. It should check that both rows match the downloaded ones, that a 7:24–7:25 lateness row with code 10 and 0,5 in VP17 appears, and that no messages are shown.